Club, game info and game discount pages report the wrong network state: errors on those requests are missed, and the profile's state is shown instead. Loading game discounts also clears the wrong status before the request runs, and the discount status is never cleared. Screenshot loading crashes when the request gives back no result or the response cannot be parsed. A string request that fails partway gives back nothing at all, and its callers probably choke on that. Every feature should report its own status, and these failure paths should fail quietly instead of throwing.

The status lookup checks the function type against a chain of cases and falls back to `_Profile_Network_Status`. CLUB, GAMEINFO and GAMEDISCOUNT have no branch, so they all report the profile status, even though `_Club_Network_Status`, `_GameInfo_Network_Status` and `_GameDiscount_Network_Status` exist. I am adding a branch for each. In `GetGameDiscountList` there is a copy-paste slip: it resets `_GameInfo_Network_Status` to NO_ERROR and then passes `_GameDiscount_Network_Status` by ref to `GetGameDiscount`. The reset has to target the discount field. Otherwise the discount status could keep an old error, and the game info status gets wiped for no reason.

On the screenshot path, after `myResultTask.Wait(_CT)` the code reads `myResultTask.Result.Network_Status` straight away. If `GetUserScreenshots` gives back a null package, that read throws. In the other branch, `ExtractResponseListContent<ScreenshotSet>` can probably return null on bad content, and then `.Count` throws. I am guarding both with null checks and keeping the existing logic: the token workaround is set only when the first entry's state is empty. I am not wrapping them in try/catch, because a null check keeps the status handling as it is.

The string-returning request method gives back null when its task does not finish well. I am switching it to an empty string so callers that work on the text do not hit a null reference. The clip caller in the view model also has to stop reading `.Result` when `Wait(30000)` times out, so it needs to check the return value of the wait. A test should check that each of the three types returns its own status, that the discount fetch clears only the discount status, and that a null screenshot package or a null parsed list does not throw.